The forms still use the old LMS-prefixed names for the VelmeTro.GUI message box and text box, and some related forms use the old panel and control-panel container names. These types are being renamed in the GUI library, so the forms need to follow. Every reference should switch to the new names: field types, constructors, casts, type checks and the static Show calls. Behaviour must not change. The key filters, the range corrections for spherical aberration and max memory usage, and the warning and error texts should work exactly as before.

This form's handlers use the GUI library's text box and message box by their fully qualified LMS names. The XY-subvolume checkbox handler warns through LMSMessageBox.Show when the box is unchecked. The aberration validator clamps the value to -15 or 15 and reports the correction. The max memory validator clamps to 1 or 100. Several KeyPress filters cast sender to LMSTextBox to read its Text and SelectionLength. Some of those casts sit behind an `sender is LMSTextBox` check; others, in the backspace branch and the `if(allow)` insertion branch, cast without one.

The need comes from the library side. The text box and message box types now carry RALVONO names, so every spot that names the old types has to move. The sibling forms show the same pattern spreading to RALVONOPanel and RALVONOControlPanelContainer. A missed reference is not harmless. If the old type is gone, it is a compile error, which is the good case. If an old type lingers, it is worse: the designer code in other forms already creates RALVONOTextBox instances. A leftover `sender is LMSTextBox` check here would then quietly evaluate false, and the decimal-separator branch would stop doing its "only one separator" check. The unguarded casts would throw instead, and the surrounding catch would probably turn that into an "Invalid parameters!" box. So the type checks and the casts have to change together and completely.

I keep this a pure rename of type references and do not touch the logic. I leave local names like lmsTextOrig1, lmsRangeCheck and lmsCheckBox1, and control names like lmsTextAberrationFactor and lmsTextBoxMaxMemUsage, as they are. Renaming them would spread the change into designer-generated code and event wiring for no gain. Controls that are not part of the renamed set, such as LMSButton, LMSLabel, LMSRadioButton, LMSListView and LMSCheckedListBox, also keep their names. The one documentation touch is the summary on OnRefIndKeyPress. It describes rejecting a separator typed into a control that is not the library text box, so it should name the new type or it becomes misleading.

Message strings stay byte-for-byte identical, including the escaped quotes and the "corrected to" wording. The clamp bounds and the backspace handling (character code 8) do not move. Where a file imports the namespace and calls the short name, as the duration module does with its "Invalid number" message, the unqualified call has to be renamed too. A search for the fully qualified form alone would miss it.

Beyond this file, I need to sweep the whole project for any remaining LMSTextBox, LMSMessageBox, LMSPanel and LMSControlPanelContainer references. That includes designer sections and any resource or serialized designer data that might carry type names as strings; that part still needs a look. The arrays of text boxes in the channel form and the fields in the fluorochrome and duration forms follow the same rename.

A test should pin down behaviour through the renamed control. Typing a decimal separator into an empty-enough RALVONOTextBox is accepted once and rejected the second time. A minus sign is handled by the range filters. Backspace on the last digit does not raise the "Invalid parameters!" box. Entering 20 for aberration resets the field to 15 with the unchanged correction text, and entering 0 for max memory resets it to 1. A build check that no old type names remain guards against the silent type-check failure.